The crafting screen code is hard to follow because its local variables have meaningless names: x, x2, num and num2 in the layout routine, and flag, flag2, num and array in the craft-panel refresh. The comments already describe things like "the usable width" and "crafting is allowed only for…", but the variables they refer to give no hint of that. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is, and the existing comments should refer to the new names.

The layout routine reads the two anchors' local x positions minus their screen positions into x and x2. Their difference becomes num, and num2 is num minus 382. From num2 it places _rightCenter at half of it, negated, and _rightLeft at num2 negated. It sets _craftInfoDesc.maxWidth to num2 minus 268 and then reassigns the text so the label lays out again. The comment above says the value is the usable width minus 382 and refers to it as num2. A reader has to work backwards to see that x is the left edge, x2 the right edge, num the screen width and num2 the width left for the right-hand columns.

refreshCraftPanel has the same problem. flag means "an entry is selected". flag2 starts as a copy of it and then gets narrowed by the Completed check and by the Sufficient value of each recipe material placed in a slot, so it ends up meaning "the craft button can be used". num is the next material slot to fill, and array is the fixed list of material item types. itemInfo2 is the current element while scanning the recipe's materials.

So this is purely a naming job. I'll use leftX, rightX, screenWidth and rightWidth in the layout routine. In the refresh I'll use hasSelection, canCraft, slot and materialTypes, and material for the loop element. I'll also change the comment's "num2 = 642" to "rightWidth = 642" so the worked example still matches the code. I'm keeping the outer itemInfo name, since it really does hold an ItemInfo, first the recipe match and then the player's stock. I'm also leaving the shared localPosition temp and the loop indices i, j and k alone, because they're conventional. I considered pulling the magic numbers 382 and 268 into named constants. I decided against it: that goes past a rename, and the comment already explains 382.

The main risk is subtle behaviour drift. The post-increments slot++ inside the indexers have to stay post-increments. The trailing loop that clears unused entries has to start from wherever slot ended. canCraft has to keep starting from hasSelection, so that with no selection the button stays disabled and the price stays hidden. The later checks on the button and price read the same variable, so every use of flag2 has to become canCraft, including those after the if block. None of the new names clash with existing locals or fields in either method. material doesn't shadow anything, and materials is already the list name, so the singular reads naturally.

Nothing outside these two methods needs to change, because every renamed identifier is local. Serialized fields such as _rightCenter, _craftInfoDesc and _materialEntries keep their names, so scene and prefab bindings aren't affected.

For tests, the behaviour to pin down is what the two routines produce. In layout, with anchors 1024 apart, _rightCenter's x should be -321, _rightLeft's x -642 and maxWidth 374, matching the comment. In the refresh, there are four cases. With no selection the button is disabled and the price hidden. A completed entry disables it. One insufficient material disables it. All materials sufficient on an uncompleted entry enables it and shows the gold cost. Material slots should also fill in the fixed type order, with the remaining slots cleared. These should pass identically before and after the rename.